The view model that wraps a company vessel budget only exposes part of what the budget contract now carries. Screens that bind to it cannot show the allocated amount, actual spend, total accruals, budget status or budget detail id. These values should be readable through the view model, so budget grids and detail panels can display them.

Right now this view model wraps a CompanyVesselBudget entity, and its properties region stops before any of the budget figures. The contract now has BudgetAmountAllocated, BudgetActualSpend, TotalAccruals, BudgetStatus and BudgetDetailId. Views probably bind to the view model rather than to the entity, so those bindings would resolve to nothing until the view model exposes matching members. I'll add them after the existing region, each reading through to Entity.

These figures come from the data service and are probably not edited on the client, so I'll make them get-only. That means no RaisePropertyChanged calls and no AddConditionalIsDirty. Each getter returns the type's default when Entity is null, which is zero for the decimals and null for the strings, matching the null-guard pattern used elsewhere in this base folder.

A test should pin down two things. With a populated entity, each property should return the entity's value. With a null entity, the decimals should give zero and the strings null. Any XAML that binds to these names still needs a look.